On Mono, removing the last entry from a data-bound list box can leave the list's remembered position past the new end of the list. This affects a competitor's in-play armies, the player list and the events list, and the form then errors or shows the wrong selection. Deleting the bottom item should leave the list consistent. Separately, adding a round does not select the new round, so "make a draw" right after adding one acts on nothing useful. The GUI tests only ever remove middle items, so they never catch the first problem, and they select the round by hand, which hides the second.

Each refresh helper sets `DataSource` to null and then rebinds the same list. Under Mono the binding context keeps one `CurrencyManager` per list, and rebinding brings back its old `Position`. After the last item is removed, that position is one past the end. Middle removals never trigger it, which is why the army test misses it: it removes index 1 and keeps the coalition at the end. So the fix is on the forms: refresh the currency manager for the list before rebinding, in the army, player and event forms. I prefer this to clamping `SelectedIndex` after rebinding, because the bad position is restored while binding happens. Clamping afterwards would probably come too late. The round form's rebind should also select the last round, so that a newly added round is current.

In this test file, the army test has to reach the bad case. It adds the empire at 16 and the coalition at 12, picks index 1 (the empire), then removes index 2, the coalition, which is last. It should check that the picked text is "1", the empire name and "16". It should check that the remaining armies are the null army and the empire at 16, and that `CurrentArmy` reads 0 after the removal, probably because removal resets it. The manager's own empire list should still have a break point of 14.5, so the competitor's break point does not leak back into it. The cup test no longer calls `ShowRound(f, 0)` after adding a round, so it now relies on the new automatic selection.

The player and event tests elsewhere get the same treatment. A player that sorts last is deleted, and the events deleted include the last in sort order, so every list goes through a removal at its end.